The enter screen of the twenty-one mini-game doesn't work. Every method on it (show, hide, enabling or disabling buttons, and the escape key) throws NotImplementedException, so opening the game or pressing back crashes. The screen should appear and disappear with the game. Back should close the game and hand the common HUD bars back to the player. Back should be ignored while the screen's buttons are disabled.

Right now UI_TwentyOneEnter is only a shell: Show, Hide, KeyEscapeClicked, EnableButtons and DisableButtons all throw NotImplementedException. Anything that drives the enter screen therefore fails, probably the parent UI_TwentyOne and the escape handling. The playing screen next to it gets the same treatment. I want the two screens to behave alike, so I follow its pattern. Show stores the UI_TwentyOne parent, activates the object recursively and re-enables buttons. Hide deactivates it. A plain buttonEnable flag records whether input is accepted. The enter screen has no buttons of its own to toggle, so I don't add serialized button fields here.

KeyEscapeClicked returns early when buttonEnable is false. Otherwise it plays ui_button_close, sends UMM_TwentyOne_Hide through UI_Manage, and calls ShowUICommon on uiPlayingUICreator so the HUD bars come back. This is the same sequence the playing screen uses, which keeps back behaviour consistent on both screens. The System usings become unnecessary once the throws are gone. A test should check three things. Escape after DisableButtons does nothing. Escape after Show hides the game and restores the common UI. Show after a disable leaves buttons enabled again.